Three coerce callbacks in MaskPatternField (for AutoConvert, MaxLength and PromptChar) name their DependencyObject parameter "arg1". That name says nothing about its role, so the callbacks are harder to read next to the usual WPF callback convention. Give the parameter a clear, conventional name in all three, with no change in behavior.

OnCoerceAutoConvert, OnCoerceMaxLength and OnCoercePromptChar each take a DependencyObject called arg1 and cast it to MaskPatternField right away. OnCoercePromptChar also passes arg1 straight to DependencyPropertyHelper.GetValueSource to check whether PromptCharProperty still has its default base value. The name looks like a leftover and reads worse than the "d" that WPF code commonly uses for this parameter. I am renaming it to d in all three methods and updating every reference inside each body: the two source casts, the element cast in OnCoerceMaxLength, and the GetValueSource call. I could instead use the cast local (source) in GetValueSource. That would also work, since the call sits inside the null check. But it is a small semantic shift, and I want this change to be a pure rename.

These are private static methods, and they are probably only referenced as delegates in the property metadata registrations. Parameter names do not affect delegate binding, so no callers need to change. Other callbacks in the file that use generic parameter names, such as the validation helper around IsValidNumber("MaxLength", arg), still need a look for consistency. The file should compile cleanly, and the existing coercion behavior is unchanged. For PromptChar, the editor's PromptChar is still returned when the value source is Default. No new test is needed beyond the existing coercion tests still passing.